The app crashes at startup when launched with an argument that isn't one of our dashboard links, such as a plain https address or a switch like --minimized. The activation selector rejects these as malformed. Anything outside the agent-dashboard scheme should simply open the main window, and only genuinely broken agent-dashboard links should still be rejected.

Today StartupActivationSelector.Select returns MainWindow for no arguments and for the elribex-agent-dashboard OIDC callback. Other single arguments seem to be parsed strictly as agent-dashboard links, so "https://tenant-a/id/4" throws FormatException even though its path has the right shape. A launcher switch like "--minimized" probably fails the same way. The selector ends up deciding "is this for us" and "is it well formed" in one step. I want to split them: only an argument in the agent-dashboard scheme goes to the strict parser, and everything else falls through to MainWindow.

I won't loosen the parser itself. Id 0, a dashboard path instead of id, and a trailing query must still throw for agent-dashboard links. The tests cover both sides. The OIDC callback, the https link and "--minimized" each give MainWindow. "agent-dashboard://tenant-a/id/42" still gives CustomProtocol, and the three malformed agent-dashboard links still throw. I'm dropping the https link and "not a link" from the rejection list. What Select now returns for "not a link" is something I still need to check.